The menu screens lay out AE parts through a mix of old player extension methods and old pivot names such as Center, UV_BASED_CENTER and MIDDLE. These no longer line up with the AE helper API. Menu, event and tournament parts should anchor and snap the same way, through the current helpers, so they build and still sit at their AE position layers.

In this file, the table-size toggle looks up BASE_3MA and BASE_4MA by calling FindLayer directly on baseImagePlayer. The part factory anchors ptParts with LayoutPivot.Center and then snaps it through AEFunctions.SnapToAELayer. Elsewhere the same jobs are done in other ways: some code calls player methods, some calls the DraveBex.AEFunctions static helpers, and the pivots include Center, UV_BASED_CENTER and MIDDLE. I want one path. I'll send the layer lookups through DraveBex.AEFunctions.FindLayer and use LayoutPivot.MiddleCenter everywhere a centre pivot is meant.

The null checks on base3ma and base4ma stay, so a base image without those layers is still left alone. The other menu, event and tournament files need the same switch. That includes the button constructors, whose base-call arguments change to priority and screen. The UV-based pivot case probably needs checking, to make sure MiddleCenter places it identically. A test should confirm that parts still land on their __POS layers and that the 3MA/4MA visibility flips correctly.